The SQL parser's node-building methods no longer build against the current AST enums or the scanner's generated token constants. They still use older member names for punctuators, keywords and operators, and an older token-kind type, so the parser project fails to compile. Several sibling partial files of the same parser have the same mismatch. I want these methods to map every token to the matching member that exists today, so that parsing again produces the same tree with each atom carrying the right enum value. The CURRENT keyword, ILIKE, outer joins, CAST and dollar-quoted routine bodies must keep working.

Most factory methods here take Coco tokens and wrap them with ToAtom, pairing the token with an enum member. Those members are the problem. The code asks for Punctuator.LeftParenthesis and RightParenthesis, LeftBracket and LeftBracketColon, RightBracket and ColonRightBracket, DollarQuote, Operator.OuterJoin and ILike, and Keyword.As. For token kinds it switches on a TokenType type (TokenType.Desc, TokenType.Asc, TokenType.First, TokenType.Null, TokenType.CreateToken). The AST now names these differently: Lpar and Rpar, Lbracket and LbracketTri, Rbracket and RbracketTri, DoubleDollarSign, Plus, Ilike and Aas. The generated token constants sit on Tokens in upper case (DESC, ASC, FIRST, NULL, CURRENT). The name Keyword.Aas is unclear, but that is how the enum spells the AS keyword, so I use it as it stands. The sibling files show the same pattern: Keyword.STRUCT becomes Struct, Punctuator.LPAR becomes Lpar, and EmptyErrorKeyword.EMPTY becomes Empty.

The fix is to rename references only, not to rework the code. One option is to add aliases to the enums under the old names. That would leave two spellings for one value and split the AST's vocabulary, so I point every call site at the current names instead. The outer-join (+) marker now maps to Operator.Plus. No separate outer-join operator exists, and Plus is the token actually written in the source. The Direction switch should spell out AST.Direction, because the bare Direction name probably resolves ambiguously under the usings in this file.

One case is a real correction rather than a rename. CreateSimpleExpression matched TokenType.CreateToken and produced SimpleExpression.CreateToken. The token it handles next to NULL is the CURRENT keyword, so it should match Tokens.CURRENT and produce SimpleExpression.Current. Any other kind still falls through to the "Unknown simpleExpression" exception. The edge-case behaviour stays as it is. The sort-direction switch accepts only DESC and ASC and throws "Invalid Token" otherwise. The nulls-direction check treats anything other than FIRST as LAST, so the grammar must only ever pass FIRST or LAST there.

ToCommaSeq is called with a single argument in the single-name CreateAlterTableStatement and the single-column CreateAddTableElement. There is probably no one-argument overload any more, so I pass null for the comma list. In both cases a one-element sequence has no separators, so null matches what the comments describe. I still need to check that ToCommaSeq accepts null and yields an empty separator list rather than throwing.

Other files have to move the same way. The other parser partials need their Keyword, Punctuator and EmptyErrorKeyword references updated. They should drop explicit ToAtom<Keyword> and ToAtom<Punctuator> type arguments where inference covers them, and drop usings that no longer resolve, such as the static import of SqlDecimalClause and the Vsc and Script namespaces. Call sites in the parser that still use TokenType probably need a look too.

A test should parse a small script that touches each method and check the kinds of the resulting atoms. The script should cover CAST(x AS INT), a column with an (+) outer-join marker, ORDER BY with DESC and ASC plus NULLS FIRST and NULLS LAST, a bare CURRENT and NULL, ILIKE with a quantifier, a parenthesised boolean expression and a subquery, array brackets in both the plain and colon forms, a routine body wrapped in $$ … $$, ALTER TABLE on one table, and ADD COLUMN for a single column and for a parenthesised list. Each atom should carry the expected enum member. Printing the tree should reproduce the input text, and the single-element sequences should contain no commas.